In the template editor (Frm서식편집), most of the controls do nothing when used. Double-clicking a template in the list does not open it, and 불러오기 does not load an .xml or Excel layout. Double-clicking a catalog field does not place it on the layout. Clicking a placed field does not show its properties, and Delete does not remove it. The layout has no right-click menu for images, checkboxes or formulas, and 여백설정 does not set print margins.

These actions should all work so that templates can be built and edited from the screen, not by hand.

Right now this part of the form wires only the sheet-tab change of the template list, which calls CRFormListLoad. The grids sprFormList, sprAttr, sprAttribute and sprForm get no handlers for clicks or keys. The same goes for btnOpen, btnMargin, txtForm, cmbFormula and the context-menu items. The helpers that do the real work already exist on the class: FormClear, OneFormLoad, HospitalJikLoad, LoadXMLFile, AttributeSpreadAdd, AttrInProperty, AttributeDelete, AttributeClear, AttributeCheck and ImageAdd. What is missing is the glue. So I plan to add thin event handlers with Handles clauses that read the grid cells and pass them to those helpers. I won't fold any of that logic into the handlers.

One snag is AttrAdd. It is overloaded, and its summary warns that a call with only the record picks the catalog version, which always works at sheet 0's active cell. The other overload is reached only when a row or column is passed. The catalog double-click is exactly the call that relies on that overload rule. I want the call to say which version it means, so I'll rename the catalog version to AttrAddCatalog and fix its return assignment. I still need to check any other callers of the record-only AttrAdd, which probably meant the catalog version too. If they did, they should move to the new name.

The column orders matter, so I'll write them in comments. The template list reads name, code and version from columns 0, 1 and 2. The catalog reads 명칭, 코드, Type, 크기, MultiLine, enc and BaseText from columns 0 through 6. The placed-field grid has fourteen columns: 항목 through Height. Both its click handler and the sprForm click rebuild an FAttrRecord from them, so I'll put that read in one small function. The form code has to be padded the way FormSave stores it: four digits when cmbLClass is index 0 (제증명), ten when it is index 1 (기타). Input that is not numeric is left alone. The margins go into mod제증명's tLMargin through tBMargin as well as the sheet's PrintInfo.Margin.

Now the edge cases. Header clicks are ignored in every grid except sprAttr, where a left click on a header sorts and a right click opens the search through the shared pelnodexModComSpread helpers. Delete in sprAttribute exits when there is no active row or the name cell is blank. The margin InputBox must split into exactly four parts, so Cancel, which returns an empty string, simply exits. cmbFormula ignores index 0, which is probably a placeholder entry.

The right-click menu on sprForm decides what to show from the cell's type. The four image-add styles are hidden for checkbox cells, image reset shows only for image cells, and the checkbox items show only for checkboxes. The image style is taken from the menu item's name after the "_", so the four items share one handler. In formula mode, a left click writes the cell's A1 reference, and columns from 26 up get a one-letter prefix. For an ordinary left click I only show properties when AttributeCheck doesn't return 1. I need to confirm that 1 is its "no field here" result and that sprRow is always set otherwise. If it isn't, AttrRecordRead would be handed -1.

Tests should cover a few things. The padding should give "0012" for class 0 and "0000000012" for class 1. The A1 reference should be right at columns 25, 26 and 27. A double-click on the catalog should place the field and add a row. Deleting from sprAttribute should clear both the grid row and the layout cell. The margins should round-trip and a cancelled dialog should leave them unchanged. A right-click on a checkbox cell should hide the image-add items.